Running the upgrade dialog does not finish cleanly. After a successful download and install, or after the user confirms aborting, the program should actually exit. When the download fails, the user should see the "problem while downloading" message, and nothing should be uninstalled or installed.

Right now the download routine calls GetURLStream but never sets bSuccess from the result, so the caller's outcome does not track whether a stream came back. The failure MessageBox also sits in the else of the inner check, not the outer one. A failed download can therefore pass silently, with no message. I'll set bSuccess from objStream!=null and move the else with the message out to the outer condition. A failed download then shows the message, installs nothing and leaves the form running.

Application.Exit, both after the setup process finishes and in the "Yes, abort" path, probably gets blocked by UpgradeForm_Closing. That handler likely cancels or asks again while an upgrade is in progress. Rather than adding a state flag that the handler would have to check, I'll unhook the handler just before each Application.Exit call. Tests should pin two things. A served Setup.exe must lead to the uninstall run, then temp_setup.exe, then exit. An unreachable URL must leave the program running with no setup log.